DiscoveryTests has its own copies of the helpers that wait for a command from the viewer and send a command while the frames run. A new test that joins a viewer to a fake host needs the same two helpers. They should exist once and be shared, so the test fixtures do not drift apart.

Right now DiscoveryTests has its own Received, which runs StartTests.Frames until host.received yields the wanted code. It also has its own Send, which builds a StartTests.Sent, invokes its proxy on a Task.Run thread and runs frames until the call completes. StartTests keeps a near-identical internal Send that returns call.Result. A telemetry test now needs both helpers too, and it has only a StartTests.Host, so the natural home is the Host class itself. Host already owns received and viewer, so the helpers need no outer instance.

I move Received and Send onto Host. Send returns the reply's MessageData. StartTests.Send and both DiscoveryTests helpers become one-line forwards, so existing call sites stay as they are. DiscoveryTests discards the returned MessageData, which is fine. One thing to keep visible in the comment is that Received drops any earlier commands with other codes. The existing discovery and start tests should keep passing unchanged, and that pins down the refactor.